The XP-changed signal and the subscribed-level field in PlayfabPlayer are declared partway down the class, among the XP helper methods, instead of with the other signal and fields at the top. This makes the class's state hard to see at a glance. Group all declarations at the top without changing behaviour.

Right now PlayfabPlayer declares SignalOnLevelChanged and the private _levelsXP, _xp and _level fields at the top of the class. SignalOnXPChanged and _subscribedLevel, which starts at 1, sit lower down, under the comment about XP bounds and subscribed levels and just before GetMinXPAtLevel. Anyone reading the constructor or the level logic has to scroll to find all the state. I'm moving the signal next to SignalOnLevelChanged and the field next to _level, keeping the same initializers and modifiers. The comment stays where it is, since it describes the methods after it.

This is purely a move. Field initializers in C# run in textual order, but none of these depend on each other, so reordering is harmless. No callers need to change. There is no new behaviour to test, only that the project still compiles and existing tests pass. The nested Balance class elsewhere is being hoisted in the same tidy-up.